Starting a production test when every slider is already tested fails. The code either crashes because the production-complete form was never created or has been disposed, or it sets the message text and never displays it. Security-level status changes from Quasi97 also never reach the handler in clsMotion. The operator should see the "All the sliders are already tested." message, and security-level updates should take effect.

In clsMotion, when SlidersLeftTotest() returns zero or less, the code writes the message text into gfProductionTestComplete.MainMessage. It then sets state to False and exits without showing the form. If the global form reference is Nothing or disposed, that first access throws. I create a fresh frmProductionComplete when the reference is Nothing or IsDisposed, which follows the pattern the other forms are moving to. Then I show it through GShowForm so the operator sees the message. Creating the form lazily at the point of use is better than assuming it is built at startup, because these forms can be closed and disposed at any time.

StatObj_StatusChanged looks like a handler, but nothing wires it to an event, so "QUASI97.SECURITYLEVEL" updates are lost. I declare StatObj WithEvents as Quasi97.clsQstStatus, add Handles StatObj.StatusChanged, and assign QST.QstStatus after RestoreDefaults, guarding against QST being Nothing. A test should check that the message form appears when no sliders remain and that a security-level status change reaches the handler.